There is no test today for connecting with certificate pinning set to "try check" when the test server offers no pin message. The connect result should report the verification as not supported while still reporting success, and a test should hold this down so it does not silently regress.

The server tests exercise ServiceClient against a local Url with the alice credentials, and Ping_AnswersWithTheServerTime follows the connect-related tests. What is missing is coverage for CertificatePinningOption.TryCheckCertificate on a ServiceUserNamePasswordConnection. The wanted behaviour is a soft check: if the server cannot answer the pin request, the connection still goes ahead and the result flags say so. I rely on ServiceConnectionResult being a flags enum that ORs VerifyCertificateFailedNotSupported and ConnectionSucceeded, and on this test server probably having no pin message. Both are worth confirming against the server setup before I trust the assertion.

The test builds its own client rather than using the shared Client() helper, because it needs the pinning option set. It checks that Connect() returns exactly the combined value and then calls Disconnect. Asserting equality, not just that the ConnectionSucceeded bit is set, makes sure no other failure flag creeps in. No production code needs to change for this.